Two failure paths leave the master stuck, and process output is sized wrongly. If a GETPARAM reply or an EV reply fails to parse, the pending parameter request or event query is never ended, so further parameter access or event queries stall until reconnect. Separately, SetPDOut rejects the correct buffer whenever the device's output width is not a whole number of bytes: a 4-bit output needs one byte but is refused. All three should work, and tests should pin them down.

Right now the EV handler clears master.EventQueryActive only after the length check and the CheckUInt calls on the split fields. A short or malformed reply returns early or throws first, so the flag stays set and later PDIN lines with the event bit set never start a new query. I'll clear the flag at the top, before anything can fail. The same idea applies to GETPARAM: paramIOActive is probably cleared only on a clean parse. A malformed reply such as "GETPARAM[96][0]=[03,ZZ]" still throws ParserException, but it must leave ParamIdle() true. The reply has arrived, even if it is unusable, and waiting longer cannot help.

SetPDOut compares the buffer length to pdOutBits / 8, which is integer division. That gives 0 bytes for 4 bits, and 1 byte for 12 bits where 2 are needed. Rounding up with (pdOutBits + 7) / 8 is the only reading that lets a partial byte carry the bits at all. The doc comment on pdOutBits describes the old truncation, so it needs rewriting.

For the tests, I'll set paramIOActive through reflection, because the test has no clean way to open a request without a port. Then I'll feed both malformed GETPARAM forms and check ParamIdle after each. For events, "EV=[1,2]" followed by a PDIN with the event flag should raise the pending count from 1 to 2. For the output width, I'll use a DEVINFO and MODE=4 setup, which should give a 4-bit output, and pass a one-byte buffer. The expected failure is then "Port not initialized" from the send, not the length error. The ID reply in that setup throws InvalidOperationException because there is no port, and the test has to expect that.